In the quest list setup inside QuestsManager, the local variable holding each spawned quest item's component is named with a misspelled abbreviation, which makes the loop harder to read and search. Rename it to a clear, correctly spelled name that matches the component type it holds. The loop's behaviour (ids, types, parenting, scale and state assignment) must stay exactly the same.

The loop over UserDataStorage.UserQuests instantiates questItemPref for each entry and gets its QuestItemScript. It then sets id and Type from data.quest_id, parents it to this transform, resets the local scale to one, and picks COMPLETED, OPENED or LOCKED as the State. The local holding that component is called qItemScipt, a typo of "Script" that is also abbreviated. That is the only problem. I rename it to questItemScript, which mirrors the type name and sits well next to the existing questItem GameObject variable.

This is a pure rename of a local, so every use inside the loop body has to change and nothing else does. The variable doesn't leave the loop, so no other file or member is touched. The odd int.Parse("" + …) lab check and the layout of the else/if branches look strange, but I leave them alone so this stays a behaviour-neutral cleanup. There is no new logic for a test to pin down. The thing to confirm is that the project still compiles, with no stray qItemScipt reference left, and that the quest list still shows the same states as before.